The 3D general preview on the buZheng screen ("Cg 3D" view) should turn when the player drags the pointer across it, but the headless game host has no way to script a drag, so this behaviour can't be checked. Test scripts need a `drag x1 y1 x2 y2` command, and the rotation should be pinned by a test so it doesn't regress.

GameHost already handles commands like press, type, key, wait and frames, but none of them produce a press, move and release sequence, so nothing can exercise dragging. I'll add a drag command that parses four floats with the invariant culture, so decimal screen coordinates round-trip regardless of locale. It queues a PointerDown at the first point, one PointerMove to the second, and a PointerUp there, then settles like the other commands. Because there is only one move step, the previewer has to rotate by the total pointer delta rather than depending on many small per-frame moves. That is worth keeping in mind if it currently smooths or samples differently.

The test gets past the intro and tutorial by setting every tutor flag and saving. It opens buZheng, switches to the 3D view, and finds the unitPreview component. Its screen position is the group rect offset plus the component rect centre. It drags 50 px right and 25 px down, and checks that yaw rises by 20 degrees (wrapped with Mathf.Repeat) and that pitch ends at exactly 10. Both work out to 0.4 degrees per pixel. The pitch check is absolute, so it probably assumes the view starts level.